Two regressions need fixing and locking in with tests. First, a car set to turn its motors off at high speed also turns them off while reversing slowly, so it cannot back up. Second, the skateboard's riding sound is cut off when the rider falls and starts riding again within the short delay after a fall.

In the car code, the high-speed cutoff checks the wheel joint with `jointSpeed < -maxSpeed` and the hinge joint with `jointSpeed > maxSpeed`. Those checks only make sense for a positive `maxSpeed`. When driving backward, `maxSpeed` is probably negative, so the check trips even at rest and `useMotor` goes false. I'll pick the comparison by the sign of `maxSpeed` instead of adding a separate reverse path, so the forward case keeps exactly the same check. While in there, setting `motor.motorSpeed = 0` only changes a local copy, so I also write `motor` back to the joint. The car test should set `disableMotorOnHighSpeed` and `AccelerateBackward`, run one fixed step, and assert that both joints still use their motor.

For the skateboard, the fall apparently leaves a delayed stop pending that later silences the ride sound. The test should go Falling→Riding→Falling, run one fixed step, go back to Riding, run four more steps, and assert that the ride sound is still playing. The fix itself still needs a look in the sound-control code.